On the bird detail screen, the Twitter share button does nothing, and the Facebook button only reports the share action without actually sharing anything. Both buttons should post the bird's picture and name. The screen should also stop using the bird's old `species` field for its picture and label and use its name instead.

Right now the view controller builds the image path and the label text from `myBird.species`. The bird model elsewhere in the project is read through `Name`, as in the spotting and single-bird screens, so `species` is out of step with how birds are identified now. The image filename is built from the name plus `AppConstants.IMAGE_EXTENSION`, and that constant lives in the `vallera` namespace, so this file needs `using vallera`. `btnShareFacebookAction` only calls `SocialShareHandler().execute("ShareFB")`. `btnShareTwitterAction` has an empty body.

For Facebook I keep the `SocialShareHandler` call, for Twitter I add a matching `SocialShareHandler().execute("ShareTwitter")` call, and then for both I hand the current `imageBird.Image` and `labelBirdName.Text` to the file's `ShareFacebook` and `ShareTwitter` helpers. That way both networks share exactly what the user sees. If the image file is missing, `imageBird.Image` may be null, and I still need to check how the share helpers handle that. A test should confirm that tapping either button passes the displayed name and image, and that the label shows `Name`.